The print-info interfaces expose `Pages` and `PageItems` as non-generic `IEnumerable`. Callers must cast every element to `ITemplatePrintInfoPage` or `ITemplatePrintInfoPageItem`, and the doc comments are the only record of the element types. Both should be strongly typed so the compiler checks element types.

Right now `Pages` on the template print-info interface and `PageItems` on `ITemplatePrintInfoPage` return plain `System.Collections.IEnumerable`. The element type shows up only in the XML doc comments ("Страницы (ITemplatePrintInfoPage)…"). Each consumer casts in its foreach, and an implementation could yield the wrong object without any compile-time complaint. I'll switch both to `IEnumerable<T>` with the matching interface types and change the using to `System.Collections.Generic`. The type parenthetical in the comments then adds nothing, so I'll drop it.

This changes the contract. Every implementing class must now declare the generic return type, and those classes still need a look. If one builds an `ArrayList` internally, it has to move to a `List<T>` or a typed iterator. Consumers that use `foreach (ITemplatePrintInfoPage p in x.Pages)` keep compiling. Any code that passes the property to an API expecting non-generic `IEnumerable` also still works, because `IEnumerable<T>` inherits from it. A test should create the pages on an implementation and enumerate `Pages` and `PageItems` without casts, checking counts and print order.